Two of the Form1 tests repeat the same four steps to set up the item: name "Velo", cost 200, 50 already saved, then click «Valider». Because the setup is copied, the two tests can drift apart, and every new test that needs a defined item would copy it again. These tests should share one way of entering that item, so the scenario stays identical everywhere and is easy to reuse.

Right now ValiderStoresTheItemAndShowsIt and TheItemAndSavingsAreKeptForTheNextStart each take the form from ShownForm1() and then fill it in by hand. They set NameTextBox.Text to "Velo", CostInput.Value to 200 and SavedInput.Value to 50, and then call SaveButton.PerformClick(). The assertions that follow rely on exactly those values, for example the checks on ItemStore's ItemName and Cost. I want that sequence to live in one place next to the helpers the test class already has, ShownForm1 and Answer. So I'll add a private shared sub that takes the Form1 and performs the four steps, with a short comment in the same style as the existing helpers.

I'm keeping the helper separate from ShownForm1 and not folding the setup into it, because other tests probably need a shown form with no item defined. A separate call also makes it obvious in each test that an item has been saved. The order of the steps stays the same, so what the click sees is unchanged. Neither test's behaviour changes: both should still pass with the same assertions. I'll also check whether any other test in the file sets up "Velo" by hand and could use the helper too.